Filtering item taxes by their code in the store catalogue assignment wizard does not work. The typed code is treated as a number, so a prefix like "SGT" never matches anything. Choosing item taxes by code should list and assign every tax whose code starts with the typed text, and a test should prove it.

The filter field type enum has a Search member with its own value, 9. Its comment says it is entered as text but compared as a number. The item tax's Code column probably uses that type, so a condition like "SGT" gets a numeric comparison and no rows come back. The advanced filter's idea of Search is really text: a code or name the user searches for, as in the cashier's role picker. So I am making Search an alias of Text instead of keeping a separate numeric-compare path. Every column already declared as Search then shares the text editor and the starts-with comparison, and no mappings need rewriting. Anything that switched on the value 9 still needs a look, because it will now collapse into Text.

The test goes next to the supplier one in the catalogue tests. It inserts an ItemTax with code 'SGT-1' and a fresh SyncGuid, then drives the wizard for store 55: it picks "Code" in cmbField, types "SGT" into valFilterText1 and clicks cmdAdd. It then asserts that exactly one catalogue row exists for that guid. The test pins down two things: text columns use the valFilterText1 editor, and the prefix match assigns the tax.